Several display and post-processing features have no automated checks, and two do not work at all. The 領域ズーム item under 表示 > 画面表示 does nothing. The display settings window has no way to keep a set of contour colours in a file and load it again. I want zone zoom to work: drag a box and it fills the view, and the previous mouse mode comes back. I also want save and load buttons for the contour colours. Beyond that, I want GUI-level tests for the term menu, zoom and pan, eigenmode animation with saved frames, time history, numerical output, the harmonic plot, the element temperature list, and 再描画 resetting the display.

The test class already drives the program as a user would. It opens a model with `Open`, switches tabs with `Tab`, presses buttons with `Click` or `PerformClick`, then reads the global `V` state and form controls. What it lacks is coverage of the view and post-processing tools. Two of those need program work first. `menuItem74` has no handler, so I give it one. If no work is running and zone zoom is not already on, it stores `iMFlag`, `bRegFlag` and `bBoxFlag` in their Bak copies, sets mode 100 and turns the box on. The mouse-up logic in MDraw then puts those values back. The contour page of the settings form gets `button41` (保存) and `button42` (読込), which use frm1's save and open dialogs.

Several tests need helpers. `Drag` sends a down, two moves and an up to `mdraw`. With it I can check that a left drag downwards zooms about the pressed point, since the world coordinate under the cursor scales by the zoom ratio. I can also check that a right drag pans so the point follows the mouse. For zone zoom, I drag a box over the unit square and assert three things: the mode is back to 0, the box flag is off, and the box centre and size match the view. I compare only to 2 decimals, because the box is drawn in whole pixels. A right click with no box must also end zone zoom.

File dialogs are the awkward part, because `ShowDialog` blocks. Another test file hooks `VisibleChanged`. Here I use a WinForms `Timer` instead, since timers still tick inside the modal loop. It reads Mono's managed dialog through the private fields `form`, `fileNameComboBox` and `openSaveButton`, types the path into the name box and presses the button. It gives up after 100 ticks so a missing dialog cannot hang the run. The eigenmode animation is stopped in the same way: a timer presses Stop once four frames exist in the directory, or after 100 ticks.

For the animation frames I avoid exact pixel comparisons. `Mask` samples every fourth pixel and records only whether it differs from `cPBackColor`. Frames 1 and 3 are sin 0 and sin π, so both should show the undeformed shape and give equal masks. Frame 2 is the peak and must differ. After the animation, `dUU` must hold mode 1 again.

The harmonic plot check recomputes where `Calc.HarmDraw` puts each real-part point. That is 20 log10 |u| scaled into 0.65 of the height above an axis at 0.80, with x at 0.095 + 0.81/n·j. The check looks for red within ±2 pixels. Where the real and imaginary points fall within 5 pixels of each other, blue may cover red, so I skip those steps and require that more than half the steps were checked. The element temperature list follows from the bar's linear field, 50x. The sample points sit at the element centre ± 0.25/√3 in the order (1,1), (2,1), (2,2), (1,2).

The remaining checks pin down the exact output. The numerical output file must have the "Displacement u" header, the Time and Node columns, E6-formatted values for steps 0..iIterSet, and the "****" terminator. The term menu must rename radioButton21 to "Ex" and flip the sign of the gradient, −50 against the heat view's 50. The contour round trip must restore all 14 colours and refresh `label50`. Pressing 再描画 with no settings file must restore the defaults: 14 contours, a margin of 0.1 and the original third colour.